When a restore run fails during setup, before its history record is created, the final cleanup can either crash on a missing history or wrongly finalize and save the previous run's history. It also reports the run with the wrong status, because the error state stays at "none". Failed-early restores should report a failure status, send the user the failure notification (without a restore ID when none exists), and leave earlier history alone.

Right now the run method resets errState under the lock at the start but keeps whatever historyManager the previous run left behind. If something throws before the new history is set up, the catch block only logs the message and stack trace. The finally block then calls RewriteHeader with historyManager.HasNotDoneFiles(), UpdateResultStatus, Save and GetCurrentHistoryInfo().RestoreId. On the first run that hits a null reference inside finally. On later runs it quietly rewrites and saves the prior run's history. Because errState is still None, the computed status probably looks like success, so no failure notice goes out.

I'll clear historyManager to null in the same locked block that resets errState. That way a stale reference can never be finished. In the catch I'll set errState to OtherErr under the lock, but only if it is still None, so a more specific error recorded earlier isn't overwritten. In finally every historyManager access becomes null-conditional. HasNotDoneFiles falls back to false and the restore ID to an empty string, so the failure notification still goes out. I prefer that over skipping finalization entirely, because the user still needs to hear about the failure. A test should throw during setup on a second run and check three things: the first run's history is not saved again, the status is not NoErrors, and a notification is sent with an empty restore ID.